Two test fixtures each build a four-piece rock by hand: the copper deposit in this test and the frozen troll remains in another. The builders are near copies and have already drifted apart, setting up ZNetView in a different order and health differently. I want one shared builder in the test world helpers, so both tests make their rocks the same way and future fixes land once.

Deposit currently makes a hidden "Prefabs" holder with an item prefab (ItemDrop, max stack 50). It then makes an inactive "rock_copper" object 30 units along x from the local player, with a ZNetView and four child BoxCollider pieces. It adds a MineRock5 with health 10 and a single drop of one item, then activates it, and the holder and the rock go into _made. Remains in the other test does the same, but with its own item name and stack size, no health set, and ZNetView added after MineRock5. That kind of drift is exactly what makes copied fixtures untrustworthy. I'll move the body into the shared test world class as one static builder. It takes the rock name, position, item name, max stack, health, the cleanup list and the out pieces. Each test passes its own values, so nothing is hidden.

For Deposit the order and values stay the same: ZNetView before MineRock5, activation last, health 10, stack 50. Its behaviour should not change. Remains will now get ZNetView before MineRock5 and an explicit health, which I'll set to 2. I need to check that the remains tests still pass that way, since the old default health probably differed. The existing mining tests, where one hit per piece drops one ore, are what should pin this down. I'm adding no new tests.